The desktop shell's main code produces compiler warnings for local variables that are assigned but never read. Two catch blocks copy the exception message into a local that nothing uses. The About box code declares a bitmap handle that is never used. A related file keeps the return value of a UTF-8 byte conversion and never reads it. There is also a list of temporarily disabled windows whose name says nothing about what it holds. The goal is a warning-free build and clearer names, with no change in behaviour.

The compiler flags several locals as assigned but never used. In the startup routine that hooks `BeforeWindowTitleUpdate`, the catch block stores `ex.Message` in `errMsg` and then only sets `status = false`. A second catch, later in the file, also stores the message and then does nothing else. In the About box code, `hBitmap` is set to `IntPtr.Zero` and never read again; the real handle seems to come later from `GetHbitmap`. In the other file, `i` holds the count returned by `Encoding.UTF8.GetBytes` and is never checked. None of these locals are read anywhere, so the simplest fix is to delete them. For the catches, I will use `catch(Exception)` without a variable. That keeps the same catch scope and the same swallow-or-set-status behaviour, and the unused variable is gone. I considered logging the message, but that would change behaviour, and this work is only meant to clean up. The byte count does not need a replacement check, because the buffer is sized up front with `GetByteCount`.

I am also renaming `arUnmarksModals` in the close-check path, because I don't find its meaning clear. The list collects every task window, or its enabled popup, that gets disabled while the warning message box is shown. Those same windows are re-enabled afterwards. `arDisabledWindows` describes that directly. All four uses have to change together: the declaration, the two `Add` calls, and the loop that restores the windows.

Nothing here changes control flow, so there is little for a new test to pin down. The checks are that the build no longer reports these warnings, and that the existing tests still pass. By hand, I want to confirm three things. Closing while tasks run still disables and then re-enables their windows. A failure during startup still reports `status` as false. The About box still shows the EULA bitmap.